The text-normalisation helpers in the sync add-in carry redundant conversions. Strings are converted to strings again, characters are cast to char when they already are char, and two dictionary lookups sit at the end of the bi-letter table setup, call ToString, and throw the result away. None of this changes behaviour. It does clutter the transliteration and entity-decoding code and makes readers wonder whether it matters. The code should read cleanly with identical output. The same kind of noise in the property-name loop elsewhere in the add-in should go as well.

The transliteration routine fills BiLetters on first use and then runs two statements that index the "\u044E" and "\u0436" entries and call ToString on them, discarding the result. They have no effect beyond the lookup. Either the entry is there and the string is thrown away, or, if BiLetters is a Hashtable-like store returning null, the call would throw. Both keys are probably set just above, so nothing depends on these calls and I can delete them. Further on, str is already a string when it goes through the hyphen regexes, so calling str.ToString() before Regex.Replace only adds noise. The first replacement line also calls it, and I leave that line for now because I am not sure what type str has at that point.

The char casts are the same kind of thing. str[i] is already a char, so (char)str[i] passed to letters.IndexOf does nothing. In the bi-letter loop, c is presumably already a char. I need to confirm that, because if c were an int, dropping the cast would make "" + c and outStr += c append digits and not letters. That is the one real edge case here. If it is a char, building the key as "" + c and appending c give the same result as before. In the numeric entity evaluator, match.Value is a string, so the extra ToString goes too.

The property loop elsewhere, where PropertyInfo.Name.ToString() appears, gets the same cleanup. A test should pin down that the output does not change. Cyrillic input that uses both single-letter and bi-letter mappings (zh, sch, ju, ja), collapsing of hyphen runs and "_-_", and numeric references like "&#1078;" should all give the same strings before and after the cleanup.